The example host program can only start the DAL part today; running it with anything but `dal` just prints the usage line. Nothing lets us see the forms/report side run against a real database. I want a `forms` mode: it collects a batch of process samples the way the mixer does, then shows the report's temperature curve for that work order and batch. That gives a quick end-to-end check that the collected data, the process config and the word bank lookup come together in the report. The usage text should list the new mode.

Right now `Main` switches on the first argument. `dal` calls `Host.Setup(folder)` and then `Dal()`, which builds a `WorkOrderProcess`, collects one sample with `AddProcessDataCollection` and prints the rows from `t_MFG_ProcessDataCollection` in the process database. Any other argument lands in `default`, which prints "usage: dotnet run --project example -- dal" and returns 1. That exercises the write path only. The report code that reads those samples back, `D_Rpt_DataCollection.GetCurveValues`, has no runnable entry point.

I'll add a `forms` case next to `dal`. It calls the same `Host.Setup(folder)` and then a new `Forms(folder)` method, which needs the folder because the word bank file goes there. I'll update the usage string to "dal|forms" and the class summary to show the new command. The approach follows the existing example style: feed the data in through the real DAL and then print what the report returns, so the whole path gets exercised instead of mocked tables. I could insert the sample rows with raw SQL, but going through `AddProcessDataCollection` tests what the mixer actually does. The process database also has to exist first, so I call `new D_Common().CreateProcessDataBase(process.DbName)` up front.

For the curve to have some shape, I collect four samples for WO1, batch 3, attribute Temp. They are spaced five seconds apart starting twenty seconds ago, so every timestamp is in the past. The first two use ProcessType 12 and the last two use 3. That way the curve crosses a step change, and the report's process-name lookup gets one type that has a word bank entry and one that doesn't. The values are formatted with `InvariantCulture`, because on a machine using a comma as the decimal separator "85.25" would be stored wrongly and probably parse badly later. Timestamps use the same "yyyy-MM-dd HH:mm:ss" format as `Dal()`.

The report very likely also joins against `t_MFG_ProcessConfig` (ConfigSN to LanguageWordCode) and needs a valid completion barcode row for the batch. So I insert config rows for '12' and '3' and a `t_MFG_WorkOrderCompletionBarcode` row with IsValid=1. I still need to check which database those tables live in compared with the process DB. The word bank is read from `Mtd.filePathWordBank`, so I point that at a small XML file in the folder. The file holds only the W12 entry, so I can see how a missing translation for W3 is shown. This needs `using Common;` and `using FormSystem.DAL.Forms;`.

To judge the result, `AddProcessDataCollection` should report success for all four samples. `GetCurveValues("Temp","WO1","3")` should return the four points in time order, with values 85.25, 88.25, 91.25 and 94.25 and the translated text "加料" for the type-12 steps. The type-3 steps should fall back in whatever way the report defines. Running it twice on the same folder depends on `Host.Setup` starting with a clean database, which I still need to confirm.